When a new book is saved with a chosen cover picture, the record is created first and the picture is only attached afterwards by a second save. A new book should be created together with its picture in a single save. The new-member form behaves the same way and should match.

Today the save path calls kitap.Add() first and stores the result in EklenenId. Only if that is not -1 and pboxResim.Tag is "1" does it encode the image as base64 JPEG into kitap.Resim and call kitap.Update(). The existing comment explains why: the server files the picture under the record's number. So each new book with a picture costs two round trips. If the update fails, the book exists without its cover, and nothing checks the update's result. I am relying on the server already taking Resim on an add and filing it under the id it assigns. That is the premise of this change, and I still need to confirm it against the server's add handler.

My plan is to fill in Resim whenever Tag is "1", then call Add() once. Guarding on EklenenId no longer makes sense before the add, and the existing EklenenId == -1 failure message still covers a failed add. The member form follows the same order with Uyeler[0]. A test should check that a new book with a picture is retrievable with that picture after one Add, and that without a picture Resim stays unset.